The settings dialog has two preview buttons that nothing tests yet. One shows the breaking-news caption, and the other speaks a sample sentence. Their behaviour should be pinned down by tests. The view test should show the caption with the colour picked in the dialog. Once the preview ends, the main form should go back to its saved colour and have no message left behind. The speech test should speak the sample text with the engine and voice the user selected. Without tests, a regression in either preview would go unnoticed.

I want two new facts in SettingsTests, next to the existing startup-box test. For the view preview, I start the main form from a sandbox whose only feed points at a missing off.xml. I then pump the UI for about 500 ms, because the checker's first pass has nothing to fetch and ends by hiding the caption. If I skip that, its hide could race with my observation. Next I open the settings dialog and set its private fontColor field to yellow by reflection, since there is probably no easy control to drive for that. A WinForms timer set to 500 ms takes a snapshot while buttonViewTest_Click is running. It records FormMain.paintMessage, FormMain.fontColor and whether MainForm is visible.

The assertions check that, during the preview, the message is the fixed test sentence, the colour is yellow and the form is visible. Afterwards fontColor must be white again and paintMessage null. That white presumes it is the sandbox default, which I should confirm. Together these check both that the dialog's colour is honoured and that the saved settings are left untouched.

For speech, I tick checkBoxSpeech, choose index 1 in comboBoxSpeechApi and select "Microsoft David" as the voice. I then capture console output around buttonSpeechTest_Click with SettingFiles.ConsoleLines. The last line should read "[OneCore] speak (Microsoft David): " followed by the SettingOperationSpeechTestSample resource. This assumes index 1 maps to OneCore and that the test speech backend logs in that format, so I need to check both.